The app no longer builds against the updated digital key library and the slimmed-down navigation service. In the view model that handles client lock and location actions, the arrival and departure handlers still use lock request type names that the library no longer has. Every progress overlay call also still passes named options that the navigation service no longer takes. The code needs to compile again while each handler keeps doing what it does today: block the user, show the busy indicator, send the correct request, and report the same caller name.

This view model has one handler per lock action: ManageLocks, arrival and departure on the client locks repeater, lock and unlock on the client locations repeater, and lock and unlock on the client locks repeater. Each one sets IsBusy, then awaits navigation.ShowProgress with a message, enableUserInteraction: false, showIndicator: true and a caller name taken from nameof. The client handlers then call DoClientLockOperation with a LockControlRequestType. The arrival handler passes LockControlRequestType.Arrival and the departure handler passes LockControlRequestType.Departure.

Two things have moved under this code. First, the DalviDex DigitalKey model has renamed several enum members. The neighbouring helper now uses BatteryStatus.Discharged, LockWakeUpType.Knock, LockAccessScheduleState.DeniedAccordningToSchedule and DeniedUnableToVerifyTime, and RenritoObjectType.NFC. For the request type used here, the members are now Arrive and Depart. Second, the navigation service's ShowProgress and HideProgress probably no longer take their extra optional parameters. The time-and-attendance view model drops isModal, shouldNavigateAway and forceHide, and a page drops localizeMessage. The calls in this file still pass enableUserInteraction and showIndicator, and those no longer resolve.

For the request types I map one to one: Arrival becomes Arrive and Departure becomes Depart. These map onto the same operations, so the behaviour stays the same. I could add a local alias or an extension that keeps the old names, but that would leave this file out of step with the rest of the project, which uses the library names directly. So I use the new names as they are. Lock and Unlock keep their names, so those two handlers only need the progress change.

The progress calls are where the risk is. Each call passed enableUserInteraction: false and showIndicator: true, so the overlay blocked touches and showed a spinner while a Bluetooth lock operation ran. I am dropping those arguments and keeping the message and the caller name. That is only correct if the simplified ShowProgress blocks interaction and shows an indicator by default. I need to read its implementation to confirm this. If it does not, a user could tap a second lock action during an operation, which matters because IsBusy is only cleared once the operation finishes. I will not add a new overload to bring the flags back, because every other caller has already moved to the shorter form.

The caller argument still passes nameof of each handler, so any diagnostics keyed on it stay the same. The messages are also unchanged, including the ones that put client.Fullname or lockItem.Description after the resource text. The ManageLocks path only changes its ShowProgress call. Its SelectLockToManageViewModel setup and the EnableFenrarenConfiguration flag stay as they are. Any other file that uses LockControlRequestType.Arrival or Departure, or passes the old ShowProgress options, also has to be updated. A project-wide search for those names is the way to find them.

A test should check that the arrival event on the client locks repeater reaches DoClientLockOperation with Arrive and the departure event with Depart, and that lock and unlock still map to Lock and Unlock. With a mocked navigation service, it should also check that ShowProgress is called once per handler with the expected message and caller name, and that IsBusy goes back to false after each client operation. A separate check on the navigation service should confirm that its default progress overlay still blocks interaction and shows the indicator, because the view model now relies on those defaults.